The PNavigationMode constructor looks up three native tools by ID: the select tool, the measurement tool and the zoom-window tool. It holds each returned pointer in a local with a throwaway name, ptrRaw, ptrRaw2 or ptrRaw3. Which pointer belongs to which tool is only clear by reading the string passed on each line, so the code is easy to misread and easy to break when tools are added or reordered. Each local should name the tool it holds, and behaviour must not change.

Right now the constructor calls Native.Enterprise_GetToolById three times on enterpriseInstance.VerifiedPtr, with "SelectTool", "MeasurementTool" and "ZoomWindowTool". Each result goes into a numbered local. If a pointer is non-zero it is wrapped in PSelectObjectTool, PMeasurementTool or PZoomWindowTool, passing enterpriseInstance and model. Otherwise the field is set to null. The logic is fine, but the numbered names carry no meaning. Copy-paste slips, such as checking ptrRaw2 and then constructing with ptrRaw3, would be hard to spot in review.

I'm only renaming the three locals to selectToolPtr, measurementToolPtr and zoomWindowToolPtr, so each name matches its tool ID. I considered pulling the lookup-and-wrap pattern into a generic helper. The three wrapper constructors are different types, though, and I'd rather not take on a factory delegate or reflection just for three lines, so I'm keeping it explicit. The calls, the string IDs, the IntPtr.Zero checks, the fallback to null and the constructor arguments all stay exactly the same. The locals are scoped to the constructor, so nothing outside needs updating. No new test is really needed. Existing coverage that builds a PNavigationMode and checks which tool fields are null or non-null should pass unchanged.